The desktop translator cannot learn from the server which AI services and models the signed-in user may use. So the service and model choice in the main window cannot be filled with real options, and users may pick a combination the server rejects. The client should ask the server for the user's available services with their models and report failures clearly.

The ApiClient already makes authenticated calls. Each call builds an HttpClient on _baseUrl, sets a Bearer header from _bearerToken, adds Y-Username and Y-Station (URL-encoded), and reads a JsonAnswer envelope. A non-zero state or a null result becomes an exception. HttpRequestException and other errors are wrapped in Chinese messages. What the client lacks is a call that lists what the current user may use. The main form is about to keep a ServiceModels dictionary keyed by a service info string with a model string as the value, so I want the client to return exactly that shape.

I'll follow the existing pattern rather than introduce a shared HttpClient or a new error type. That keeps the headers and error wording the same as the other calls, and callers already catch Exception and show its message. The method will GET /AI/v2/Services, call EnsureSuccessStatusCode, deserialize into JsonAnswer<Dictionary<string, string>>, and throw with answer.message when the state is not 0. A null data on success is probably passed through, so the form should tolerate it. Tests should cover a successful list, a non-zero state surfacing the server message, and an HTTP failure giving the "HTTP 请求失败" text. One catch: the method throws inside the try, so an API-state failure gets wrapped again by the general catch and ends up prefixed with "请求发生异常".